While the player is smashing (isJiSui), each breakable obstacle should award its score exactly once. The once-only guard for this path is tracked separately from how the obstacle's scoring state is marked on other paths. The smash path should clear the obstacle's own scoring flag instead.

In the smash branch of the collision handler, when the other object has a ZhangAi3D_Controller and is not one of the excluded tags, the code checks zhangai.isAddScore && zhangai.count == 0. If both hold, it sets count to 1, adds a point, increments num穿过障碍数量, raises moveSpeed by 0.01, and then zeroes the hp. Using count as the latch means isAddScore stays true after scoring. Anything else that reads isAddScore to decide whether the obstacle still owes a point would probably still see it as unscored. count may also mean something else for the obstacle, so writing 1 into it here is a side effect I don't want.

I'll latch by clearing isAddScore to false and leave count alone. The condition still requires count == 0, so obstacles with a non-zero count still don't score here. I'll update the comment to name isAddScore as the guard. Other places that set or check count or isAddScore on ZhangAi3D_Controller still need a look so they agree. A test should hit one obstacle twice while smashing and confirm the score rises once and isAddScore ends up false.